The QuickPlay window has a search box and a search button, but searching does nothing. Pressing Enter already routes to the button's click logic, yet no lookup happens. Searching should query the media site and display the cover of the item found, remembering which item it is.

Today the Search_KeyPress handler calls SearchButton_Click with Nothing as the event args whenever Enter is pressed, so the click handler has to exist and must not read e. I plan to give it a simple flow. If the search text is empty, it returns. Otherwise it escapes the text with Uri.EscapeDataString, fetches the site's search result through GetFile, and splits the response on CR and LF with empty entries removed, so both CRLF and LF line endings work. The site returns the cover address on the first line and the item address on the second, or nothing at all.

With fewer than two lines I exit quietly, which covers the "nothing found" reply. Otherwise I load the cover through ImageStream.ImageToDownload into COVER.Image and keep the item address in COVER.Tag, probably so a later click can play it. I still need to check whether GetFile really returns a String before relying on the CType. A test should cover an empty query, an empty reply, and a two-line reply with either line ending.